The payroll deduction loader uses vague local names (`data`, `item`, `x`) that hide what each variable holds. The service, the week groups and the individual deductions should be named for what they are, with no change in behavior, so the grouping loop is easier to read and maintain.

Right now the method creates a `PayRollService` under the name `data`. It groups the result of `GetPayRollDeductions()` by `week`, then walks each group as `item` and each element as `x`, copying them into a `payRollDeductions` list. `data` suggests a dataset, not a service, and `item`/`x` say nothing about the fact that the outer loop walks week groups and the inner loop walks single deductions. This is a pure rename: `service`, `week`, `deduction`. `service` matches the local name the food-deduction page already uses for the same service, and the dinner page is getting similar cleanup.

I am not changing the copy loop into a `ToList()` or reordering anything. The group order still follows first appearance in the service result, as the comment says. The `Count > 0` check and the rest of the method stay as they are. No other code depends on these locals. A test, if any, only needs to confirm that the grouped output and header order are the same as before.